The menu tests drive the application's windows as an operator would, but the click helper calls the drive on every tick whether or not the windows are ready for input. Each test has to guess readiness itself, and several keep their own copies of a reflection check for a task handling messages. Keys sent while a task is mid-batch, or while an earlier key is still being processed, make runs flaky. The guard also stops after closing windows once, so a window that shows another (a question, a refusal) is left open. The helper should act only when the windows truly wait and should clean up completely.

Today MenuJob.Click starts a timer whose tick calls drive straight away, on every tick, until drive returns true. When a test needs to know whether a task is letting the windows pump messages from inside its work, it reflects on ExecutionControl's private handlingEvents field. Two test files each do this: one through HandlingMessages and one inside its own Waiting. The drive can still fire while a key that a task sent back has not arrived yet, or while a nested modal loop is starting up but its window has not opened. The operator then acts out of turn.

I want one place that answers "do the windows wait for the operator?", and I want Click to check it before it calls drive. My plan is a public static Waiting. It returns false while ExecutionControl.HandlingEvents is true or while Keyboard.KeysSentBack is above zero. It returns true when ExecutionControl.ControlWaits says a control task waits for input. Otherwise it looks at the innermost modal loop's context, which Mono's MWFThread exposes through Current and Context, and it waits until that context's MainForm has Operator.Opened. With no context or no MainForm it counts as waiting. All of these are non-public, so I read them through reflection. Using the properties instead of the raw field means the per-test copies can be deleted, and their callers drop the extra condition.

The guard needs a second fix. Right now it stops itself after one pass. Closing a window can bring up another one, such as a question, so I keep the guard running with a 150 ms interval until the job ends.

There is a side effect to handle. A drive that only reads transient state while a window opens won't run during that phase any more. The year test reads Editv_Wyswietl during opening, so it needs its own Timer that samples the text independently of Click. Tests should confirm that the drives step through their windows without stray keys, and that the guard closes a chain of windows when a drive throws.